The blotter has no way to show Trading Central target events. There is a card for each other event kind, but a target on a symbol falls through to no dedicated view. I want target events shown as a card with the story, the term and an image. When the account has the symbol, the card should also offer a trade panel in the target's direction, using the target price as take profit.

BlotterItemContext is the bag of services that every blotter card view model receives. Today it carries navigation, the blotter trade view model factory, the affected-symbol list factory, the follower repository, the copy pages navigator and a filter factory. The target card needs to build a trade panel through ITargetTradeViewModelFactory. That factory already exists in the chart targets code, so I would rather reuse it than stretch IBlotterTradeViewModelFactory to cover a take-profit price. The card only calls the factory when the item's SymbolModel is not null. If the symbol is missing, the trade view model stays null, and the details page and the view have to cope with that.

I add the factory as a constructor parameter and expose it as a read-only TargetTradeViewModelFactory property, the same way TradeViewModelFactory is exposed. The new parameter goes at the end so that positional callers only need one more argument. The container should resolve it, assuming the factory is registered, which is worth checking. The copy app test builds the context by hand, so it needs an extra null argument. The view model factory's type switch needs a case for ITargetBlotterItem. A test should pin down that a target item gets its own card, and that it gets a trade panel only when the symbol is known.